The sandbox code in the Project Server localization module is hard to read. It has two namespace aliases, qmd and ssd, that duplicate plain using directives and make readers wonder which form to use. It also uses cryptic locals: a DataSet named list, and st and et for the timesheet cleanup range. I'd like these cleaned up so the file reads clearly, in line with the readability pass happening across the localization code. Behaviour must not change. The same dates go to the timesheet cleanup call, and the data set is filled exactly as before.

The file currently imports Microsoft.Office.Project.PWA.CommonControls both directly and under the alias qmd. It does the same for Microsoft.Office.Project.PWA.GridStructs, which also has the alias ssd. The direct using directives already bring both namespaces in, so the aliases only add noise, provided nothing still qualifies a type through qmd or ssd. I still need to search the rest of the file for any qmd. or ssd. prefix before dropping them. If one turns up, I'll rewrite it to the unqualified type name and then confirm the name doesn't become ambiguous between the two namespaces.

The naming problems are local. In the fill method, the clone of typedDataSet is called list even though it is a DataSet, so I'm renaming it to dataSet. The comment already explains that the fill writes into the clone and that the passed data set itself stays empty. I'm leaving that behaviour alone and only making the variable's role readable. In DeleteTimesheets, st and et hold the parsed from and to dates that go to QueueCleanUpTimesheets. startDate and endDate say that directly. Both are still initialised to DateTime.Now and then overwritten by DateTime.Parse with the current thread culture, outside the try. I'm keeping that structure, including the parse exceptions escaping the guarded call, because this is a rename-only pass and the comment records that behaviour.

This matches the neighbouring cleanup: misspelled locals fixed in the Persian date parsing, unused InvokeHelper instances and an unused PersianCalendar date dropped, and magic calendar-type numbers replaced with SPCalendarType. No test should change outcome. A quick check should confirm that DeleteTimesheets still passes the parsed from and to dates in that order. It should also confirm the project compiles without the aliases.